In the dial panel, when a gate is linked to a partner, the code that builds the "Paired with …" label keeps the partner's name in a variable called atName. The name doesn't say that it holds the partner gate's display name. Give it a clearer name so the code reads plainly, with no change to behaviour.

When self.State is GateState.Linked, the panel starts with the fallback text "another gate". It then walks GateClient.Gates, and when a gate's Id equals self.Partner it replaces that text with DisplayName(g). The result goes into the "Paired with … Dialing another gate sets that pair aside until the dial closes." label. The local holding this is named atName, which is unclear: it reads like an "at" location, not the partner gate. Other names in the block already speak of the partner (self.Partner, "Paired with"), so partnerName fits best. I prefer this to pulling the lookup into a helper, which would be more change than the problem needs.

The rename is local to this block, so nothing else in the file has to change. Behaviour should not change at all. If no gate matches, the fallback "another gate" still appears. If several gates match, the last match still wins. A test only needs to confirm that the label text for a linked gate is unchanged.